The session handler broker discovery and lookup code contains a misspelled loop variable (sessionHanderBroker) and a plural name (brokers) for a single item. These make the code harder to read and search. I want clean, accurate names, with behaviour left exactly as it is.

Right now the discovery routine logs how many ISessionHandlerBrokers it found. It then loops over SessionHandlerBrokers with a variable named sessionHanderBroker, which is missing an "l", and logs each broker's full type name. The lookup routine returns null for a null handler. Otherwise it walks the same collection with a variable called brokers, even though each step holds one broker, and returns the first non-null result of GetSessionHandler. Neither name is wrong to the compiler, but both mislead a reader, and the typo defeats a text search for "sessionHandlerBroker".

I'll rename the variables to sessionHandlerBroker and broker. Because they are local loop variables, nothing outside these methods refers to them. Discovery order, first-match-wins, the null guard and the log output all stay the same. No new test is needed. Existing behaviour around GetSessionHandler should simply keep passing.